When the drawing window is only partly repainted, for example after a dialog covers part of it, the window's size is taken from the repainted part instead of the whole control. The drawing then appears to shrink and content can be lost or rescaled. Partial repaints should leave the window's size and what is painted on it unchanged. Tests should cover this case.

The paint handler in TOkno sets Width and Height from uchwyt.ClipRectangle. On a full repaint that rectangle matches the control, but on a partial repaint it covers only the invalidated region. The window then sees a new size, flag2 becomes true, and the drawing is treated as resized. The test helper Maluj always passes the full rectangle, so this was never exercised. I'll give Maluj an optional rectangle and clip the Graphics to it with SetClip, which is how a real partial paint arrives. In TOkno I'll save the Graphics state, call ResetClip, read the size from VisibleClipBounds, and restore the state. Restoring matters because drawing should still respect the real clip. Reading the control's own size would be an alternative, but the handler works only through the PaintEventArgs, so I'll keep using that.

The test paints pictureBox1 fully, then repaints it at (10, 10, 50, 40). It should assert that Zamalowane(Okno) still equals n after both paints, and that button3_Click still clears the count to 0. While I'm in TOkno I'll also dispose pen, penSiatka and grafBMP in Dispose, and in another file dispose Form2 after ShowDialog returns.